Unlocking a track from the menu has no test. Nothing checks that confirming an unlock takes the track's price out of the saved score and makes the track selectable. A regression could give tracks away free, or take the score and leave the track locked.

As I understand the menu, clicking a track's SetUnlock opens an unlock screen, and confirming through UnlockTrack spends score from PlayerPrefs and enables the SelectTrackButton's collider. I still need to confirm that in the scripts. None of the existing MenuTests cover this flow, so I want a scene-level test that goes through the real clicks rather than calling the unlock method directly. That way the wiring between SetUnlock, its unlockScreen and unlockT is exercised too. No production code should need to change. I'll build the hierarchy with the same Go and Button helpers the other tests use.

The test starts with a score of 60000 and sets valueTrack to 1. It expects 10000 to remain, which pins the price for that track at 50000. It also asserts that the collider ends up enabled. I create the unlock screen inactive and activate the track only after its references are set, so any Awake or Start logic sees a complete setup. I advance one frame with Scene.Frame before asserting, in case the unlock applies its effects after the click.